When a start time is typed in, the load-start selector jumps to the wrong row. It uses the raw second offset from the first row, but each row can cover several seconds. It should land on the row that holds that time, the same way the other input path already does.

This branch takes the entered hour, minute and second on Dtm's date and subtracts Tm to get a TimeSpan. It adds 0.000001 to TotalSeconds so that 59.9999999 truncates to 60, then casts to long. The result is a count of seconds. It is then clamped to 0 and to EX_Load_St_nud.Maximum and assigned to Value. The selector counts rows, though, and the other branch divides by s_Gr_DatCoff, which I take to be seconds per row. Whenever s_Gr_DatCoff is above 1, this branch points too far ahead, or it hits the maximum.

The fix is to divide the truncated seconds by s_Gr_DatCoff before clamping, so both branches agree. This is integer division, so the row index rounds down, which fits a "start at or before this time" meaning. I keep the epsilon-before-truncation step. I also keep the clamps, because a time before Tm still gives a negative value and a time past the end still exceeds the maximum. I still need to check that s_Gr_DatCoff can never be 0. A test should use s_Gr_DatCoff greater than 1 and check that an entered time maps to the same row the other branch gives. It should also cover an exact row boundary and both clamp ends.